The annotation selection code calls a text-run hit-test method named `ntc`. Nobody can tell from that name what it does, so the selection logic is hard to read and review. The method should be named for what it does: finding the glyph index at a given point.

The selection loop walks every entry in `textRuns` and hit-tests both selection points against each run. A result other than -1 updates `startCharIndex`/`startRunIndex` or the matching end fields. Because later hits overwrite earlier ones, the last matching run wins. The call is `ntc(x, y)`, an unclear name that hides this. I am renaming the method to `FindGlyphIndex` on the text run type, because the call returns a character offset within the run or -1 on a miss. I am not adding a wrapper under the new name beside `ntc`, because keeping two names for the same operation keeps the confusion alive.

Nothing about behaviour changes. The -1 sentinel, the overwrite order and both points stay exactly as they are. The rename has to reach the declaration in the text run class and every other caller of `ntc`. I still need to search the project for those. A test should select across several runs and check that the start and end run and character indices are unchanged.